Several hero modifiers and weapons send events whose command IDs are bare integer literals (1, 2, 3, 12, 15). Senders and receivers agree on these numbers only by coincidence, so a mismatch is easy to introduce and hard to spot. Each ID should be a named, shared value that both sides reference, with event behaviour left unchanged.

In this modifier, _percentageEventData is given command ID 1 during setup. In the resurrect path, _percentageRessEventData is given ID 2 before the revive scale is computed. Whatever reacts to these events has to compare against the same raw numbers, and nothing ties the two sides together. The same pattern shows up elsewhere: the Berserker receiver checks 2 and 3, the crossbow uses 15, and the bow uses 12. Renumbering one side would silently break the other.

I'll use named constants that the sender and receiver can both reference, as the Berserker receiver will with HeroModifier_Berserker.c_chargeCountEvent. Here the values become c_ressFxScale and c_ressFxPlayExtra. These constants have to keep the values 1 and 2, and I still need to check the receiving effect code for this modifier and switch it to the same names. A test should pin down that each event still carries the same ID it did before.